Opening a page can quietly lose work. File > Open goes straight to the file dialog without asking about unsaved changes. If the chosen file can't be read, no message appears, and the editor still takes on the new name. Dropping an unreadable item, such as a folder, onto the window throws instead of being refused. Answering Yes to "save changes?" lets the action go ahead even when the save is cancelled or fails. Opening should ask first, report a failed read, and leave the page and its name as they were. Yes should continue only if the save actually happened.

Right now `fileOpen` assigns `mFilename` before it reads anything. It then swallows any exception and copies `mOriginalText` into `CodeTextBox` regardless. When the read fails, the editor ends up under the new file's name, showing the old baseline text, and any unsaved edits are overwritten without a word. `FileOpen_Click` never calls `checkFileChangeOK`, so even a successful open discards edits unasked. The drag-drop handler has the same ordering and no try at all, so dropping a folder makes `File.OpenText` throw out of the event. `checkFileChangeOK` calls `FileSave_Click` on Yes and then returns true unconditionally, so a cancelled Save As or a failed write still lets New or Open wipe the page.

I'll make both load paths read into `mOriginalText` first, inside a try. On failure they show `msgBox("Open Failed. " + ex.Message)` and return. Only after a successful read do they assign `mFilename`, set the text and the title. `FileOpen_Click` gets a `checkFileChangeOK` guard at the top, before the dialog opens.

For the Yes branch, I could make `FileSave_Click` return a result, but it is an event handler and the Save As path is separate. The save code already updates `mOriginalText` only after the write succeeds. So after calling it, comparing `CodeTextBox.Text` with `mOriginalText` tells me whether the save took place, whether it was cancelled or failed. That needs no change to the save paths. The doc comment on `checkFileChangeOK` should say so.

While I'm there, the readers and writers move into `using` blocks so a failure partway through doesn't leave a handle open. One thing I leave alone: Save As assigns `mFilename` before its write. I'm not touching that here.

The tests should pin these down. Opening a missing path after a good open must keep the old text and the old title. Dropping a folder must leave the dropped page's text and title. Yes followed by a cancelled Save As on File > New must keep the unsaved text, and the dialog titles seen should be the host's question and then Save As. Clicking File > Open with changes must show the question first, and Cancel must stop there. Driving modal dialogs needs a timer that answers whichever modal form is open. It also needs the main-form field set, so `msgBox` actually asks.